The menu's fade overlay doesn't actually fade. While the Fade texture is shown, it is drawn fully opaque every frame instead of at its current alpha. Pressing Play should show a gradual fade, and the test harness's screen dump should report that partial alpha so the behaviour can be checked.

AutoFadeAlternative tracks an alpha value, but OnGUI only uses it to decide whether to draw. It calls GUI.DrawTexture with whatever GUI.color happens to be set, so the texture comes out at full strength until alpha reaches zero. The fix is to set GUI.color to the current color with alpha replaced, draw, and then restore the previous color so later GUI calls are unaffected. Changing the texture itself or adding a separate material would be heavier. GUI.color is the usual way to tint immediate-mode draws.

The screen recorder used by Play.Do probably has to capture GUI.color's alpha for each DrawTexture call so that "screen" can print it. That still needs a look in the harness. The menu test should pin the exact string at two moments: "texture Fade at (0, 0, 1280, 720) alpha 0.5" after running 0.5, and alpha 0.1 after a further 0.6. That confirms the fade is partial mid-way and the drawn rectangle covers the screen.